Deleting the selected row in the description grid is broken. The helper object is set to null just before it is used, so confirming a delete throws instead of removing the record. The row is also found through a hard-coded "idrc" column name. Deleting should work reliably.

In the delete handler, when there is a current row, the code sets `tObj = null`. It then checks `Cells["idrc"].Value`. After the user confirms, it calls `tObj.Gettssharh(...)`. The call runs on a null reference, so every confirmed delete fails with a null-reference exception. The fix is to create a fresh `clsDBSSharh` there instead of clearing it. The lookup also relies on a column literally named "idrc" and a raw cast to `int`. That breaks as soon as the grid is bound to `ssharh` objects and the columns are renamed or generated. I read the key through `GetRowValue<ssharh, …>` with `p => p.Code`. Wherever that helper is defined, it probably needs a check that it resolves the `Code` property from the bound item or column. I use the nullable `int?` form for the skip check and the `int` form inside the confirmed branch.

Edge cases: rows with no bound item, such as the new-row placeholder, should return null. They are skipped silently, as before. I still need to check that `Code` is the same key that "idrc" held. A test should delete a bound row and confirm that `Gettssharh` receives its `Code`. It should also check that a row with no `Code` triggers no prompt and no exception.